Scripted combats get built twice, once when the stage is prepared and again when it runs. Whatever the prespawn sets up on the first instance is lost when the fight starts. The fight should run the same scripted combat that did the prespawning. Also, a scripted combat with no prespawn sequence should still get the normal configured prespawns and boss.

Right now DungeonAction_PrepareCombatStage calls CreateCustomCombat and, if the result is non-null, adds its prespawn sequence. It then drops the object. DungeonAction_ProcessCombatStage calls CreateCustomCombat a second time, so the combat that runs is a fresh instance and knows nothing of what its prespawn made. There is a second problem: when a custom combat exists but GetPrespawnSequence returns null, nothing is prespawned at all. The configured prespawns and prespawned boss are skipped.

I'll store the created combat in spawnResolver.customCombat during preparation. The process stage will use that stored value first and create a new one only when it is null, which covers stages that were never prepared. I'm keeping the shared state on the resolver and not threading the instance through action constructors, because the resolver already holds customCombat and the process stage already writes it. In the prepare stage I'll branch on whether a prespawn sequence exists, not on whether a custom combat exists, so a scripted combat without one falls through to the default prespawns.

One edge case still needs a look. If a stale customCombat survives from an earlier room, the next stage could run the wrong combat. Where that value gets cleared probably needs checking. Tests should pin down three things: prepare followed by process runs a single instance, a null prespawn falls back to the defaults, and process without prepare still creates a combat.